The polar axis code no longer builds against the current rendering engine and title classes. It still calls a circle-building method under an old, unclear name. It passes an extra, unclear second argument when it creates the axis title and the units title. It refers to line pattern and line mitering enum types by names or namespaces that no longer resolve. I want the axis to compile again and to draw exactly as before: the same outer circle, ticks, angular grid, and default "Axis" and "Units" titles. This unblocks the Charting build and keeps existing polar charts looking the same.

The round axis sets up its two titles in its reset routines. Each one disposes the old RoundAxisTitle and builds a new one, passing `this` plus a second value, `tcwyr.hjswb` for the title and `tcwyr.hjswi` for the units. It then sets the text, the angle and the color. Later it builds the outer circle through `m_Chart.m_rd.mcrln`. It builds the tick ring and the angular grid through `MakeLineDrawData`, which takes an unqualified `LinePattern` and `ElvaRo.Common.InternalEnums.LineJointMitering`. These references are what break the build. The engine's circle method is probably `MakeCircleSectorDrawData` now. The pattern and mitering enums probably live in `ElvaRo.RenderingDefinitions`, next to the `LineAntialias` this code already uses from there. The annotation, title and data cursor code around it are being moved to the same names.

For the titles I am dropping the second constructor argument and keeping only the owning axis. What that value meant is unclear. The properties that matter for drawing are assigned right after construction anyway: `m_strTitleText` as "Axis" or "Units", `m_dAngle` as 0 or 90, and the colors through `AssignColorUI` and `AssignColor`. So the visible defaults do not depend on it. I still need to check that the one-argument RoundAxisTitle constructor does not set some default the old argument used to control. If it does, that default has to be reproduced here rather than dropped.

The circle call is a rename only. The arguments stay the same: the center `m_drawCenter`, a sweep from 0 to `Math.PI * 2`, the radius `sizeX + r` with `r` taken from `m_iAxisThickness`, the axis color on both fills, and the thickness. The call still writes into `points`, `boundingBox` and `m_circleBuffer` by reference. I am not adding an alias or shim for the old name. The rest of the project is moving to the engine's real names, and a local alias would only hide the mismatch.

For the enums I write the full `ElvaRo.RenderingDefinitions.LinePattern` and `ElvaRo.RenderingDefinitions.LineJointMitering` at each call site. That keeps this change local and avoids adding a using directive that could clash with a chart-level `LinePattern` type of the same short name. Such a clash is probably why the unqualified name became ambiguous or wrong.

The one edge case I care about is the grid. It casts `m_gridOptionsAngular.m_enumPattern` to the engine's `LinePattern`. That cast only keeps its meaning if the underlying values of the chart-side enum and the engine enum still line up. I need to confirm this member by member, because a mismatch would compile fine and quietly draw the wrong dash. The ticks use `Solid` directly, so they are not exposed to this. Both calls keep `Mitered`, no antialiasing and the same trailing flags.

A test should create a polar view and reset the axis. It should then check that the title text is "Axis" at angle 0 and the units text is "Units" at angle 90, with their default colors. It should check that the circle draw data is produced when the angular draw data is dirty, and that the dirty flag is cleared afterwards. For every grid pattern value, the pattern the engine receives should match the one configured, and the tick draw data should still be built when ticks are visible.